In the single-player endless battle, boosting costs nothing: a snake can hold the boost for as long as it likes without losing length, which is unlike the online battle. Newly spawned or revived snakes also have no protection, so a player who revives next to another snake can die at once. Boosting should drain energy at the battlefield's expense rate and drop food at the tail. It should stop when the snake is down to the boost's starting cost. A fresh or revived snake should be briefly protected, showing its invincibility mask.

Right now `SnakeLoc.LogicUpdate` just takes two steps while `m_bIsSpeedUp` is set, so path spacing holds and the snake keeps its full length. Nothing is charged. `SetSpeedUp` copies its argument straight into the flag, and `IsInvincible` returns false with a comment saying the single-player battle has no spawn protection. `CheckSnakeHit` only bails out when either snake is dead. The `m_kWudi` mask object exists on the snake, but nothing here ever switches it on.

For the boost cost, the battlefield description already has the numbers I need: `m_speedExpense` per metre and `m_speedExpenseMin` as the floor. I'll look up the `BattlefieldDesc` once in the constructor from `BattleDataLoc.Instance().battleTempId` and keep it rather than fetching it every frame. Each boosting frame moves `steps * m_fStep`, so I charge that distance times the rate. Energy is an int, so I keep the fractional remainder in a float accumulator and subtract only its whole part through `SetEnergy`. That way a slow rate still adds up instead of being truncated away every frame. Once energy is at or below the minimum, the snake calls `SetSpeedUp(false)`. `SetSpeedUp` itself also refuses to start a boost at or below the minimum. The head effect and mouth sprite should then follow the resulting flag, not the requested value, or a refused boost would still open the mouth.

The food drop runs on a millisecond countdown that decreases by the client frame interval each logic frame. When it reaches zero, it's topped up by the global food generation time and a `FoodLoc` worth the speed-gen energy is created at the last head-path point, which is the tail. The countdown starts at zero, so the first food drops on the first boosting frame. That seems right, since the player sees the snake shed food as soon as it boosts. I'm reusing `BattleMainLoc.foodIndex` and the battle's food index range so these foods look like any other.

For protection, I'll store an end time of `Time.time` plus three seconds in the constructor, and `IsInvincible` compares against it. Since revival probably builds a new `SnakeLoc`, this covers revival too. I could count logic frames instead, the way `BattleMainLoc` counts down `deadTime`, but a timestamp keeps the state inside the snake and needs no extra ticking. `Update` toggles `m_kWudi` only when its active state differs, to avoid calling `SetActive` every frame. In `CheckSnakeHit`, a protected snake doesn't die from touching another. It can still kill others, because the check is on the hitting snake only. The protected snake also shouldn't eat. I believe `FoodLoc` consults `IsInvincible`, but that still needs a look now that the method can return true.

Existing tests that make a snake kill another or eat immediately after creation will break, because the new snakes are protected. The collision and eating tests in `BattleTests` need to pump frames until the relevant snake is no longer invincible before they act.

The endless-battle test should pin down the boost behaviour. The player grows past the minimum, presses boost, and keeps it until the boost turns itself off. At that point energy should equal `m_speedExpenseMin` exactly, the same snake is still current, and a new food sits on a point the snake's path passed over. After reviving, the test should place a snake over the revived head. It then checks that the player survives some frames, still reports `IsInvincible`, and has the `mask_wudi` object showing near its head.